When WIFR settings are loaded from a saved XML file, the carriers in the file are added after whatever carriers are already in the tree. Loading a file should replace the current carrier list, so the editor shows exactly what was saved and no stale or duplicate carriers remain.

LoadXML reads to the RALDAREN_Comms element and returns early unless its Type is "WIFR". It then restores the sample frequency and the other settings, and builds carrier nodes into treeView_carriers. Nothing empties the tree first, so loading a file twice, or loading after the user has built carriers by hand, piles the saved carriers on top of the existing ones. Even the summary comment says carriers are appended. I want the tree cleared right after the Type check passes. Clearing it before the check would wipe the user's work when the file is not a WIFR file, which is wrong.

Once the tree is empty, label_nocarriers should show again, because the tree can now be empty. If the file holds carriers, the code that adds them probably hides the label again, but I still need to check that. I'll also change the doc comment to say the loaded carriers replace the existing ones. A test should load a WIFR file into a populated tree and expect only the file's carriers. It should also load a non-WIFR file and expect the tree left unchanged.